In the win screen's score display, the local variable holding the " LEFT" suffix for the time readout is named `leftText`. Next to left/right team variables like `leftFlag` and `rightTeamScore`, that reads like something about the left team. Rename it so the intent is clear, with no change to behaviour.

In this part of WinScreen, the code sets the menu score texts and then builds the time-expired label. The label is GameTimer.TimeToString(game.GameTime, false) plus a suffix. The suffix is empty when game.NoTimeLimit is set and " LEFT" otherwise, which matches the comment above it. The problem is the variable name `leftText`. Right beside it the code handles leftFlag, rightTeamMenuScore and similar team-side fields, so "left" is easy to read as the left team rather than "time left".

I'll rename it to `timeLeftSuffix` and leave the conditional and the SetText call alone. I considered inlining the ternary into the SetText argument, but a named suffix keeps the line readable and makes the comment's meaning obvious. The variable is local to this method, so nothing else needs updating. A test, if any, would only confirm that the label still ends in " LEFT" with a time limit and has no suffix without one.